In the `OnPriceLast` handler of the fraction prototype strategy, the local that holds the newly computed mid price is called `oldMid`. The name is misleading. The value is the current mid, halfway between the current bid and ask, and it gets compared against the stored mid. Anyone reading or changing the handler may take it for the previous value and swap the comparison or the assignment. The variable should carry a name that says what it holds. Behaviour must not change.

Today `OnPriceLast` declares one double named `oldMid` and uses it for both legs. For `Security` it holds the mid computed from the current bid and ask. It is compared with the stored `_midA` and, if different, assigned to `MidA` and used to compute `MoveA` relative to the close. The `SecurityPair` branch does the same with `_midB`, `MidB` and `MoveB`. In both branches the "old" value is really the stored field, and the local is the fresh one. The name inverts the meaning, and that is a trap for anyone editing the comparison or the move formula.

I'll rename the local to `mid` everywhere it appears in the method: the declaration, both computations, both inequality checks, both assignments to the mid properties, and both move formulas. I'm choosing a plain rename over something like splitting into `midA`/`midB` locals. A single variable reused across the two exclusive branches is fine, and keeping the structure identical leaves no room for behavioural drift. It also avoids touching the `Difference` computation or the notification calls.

Because it is a local rename, nothing outside this method depends on it, and nothing else needs changing. The existing comments already describe the value as "the mid", so they read correctly afterwards. The known quirks stay as they are, such as exact double comparison and a zero close giving infinity or NaN. They are not the subject here. Any existing tests should cover that a tick with an unchanged mid does not update `MidA`/`MoveA`, and that a changed mid updates the mid, the move and `Difference` for either leg. Those tests should pass unchanged after the rename.